The code that restores previously saved answers on the survey display page uses throwaway local names: mmm, dss, mmm1 and do1. These names hold, in turn, the selected item ids for the checkbox question, the ids for the image-checkbox question, the ids for each matrix row, and the raw saved date text. Anyone reading or maintaining this method has to trace each variable back to learn what it holds. I want these locals to carry descriptive names, and the page's behaviour must stay exactly as it is. This is a readability cleanup only.

In the method that pre-fills controls from saved answers, each question type case builds a string array of "itemid" values from dtx (or dtx1 for matrix rows). It then walks the items of cbItem, cbItem2 or gvItem and marks as Selected every item whose Value is in that array. The date case reads the "itemcontent" column of the first row into a string. If that string is not blank, it converts it with Convert.ToDateTime using mg.Cu() and keeps the Date part. Conversion failures are caught. The logic is fine. The problem is that the variables are called mmm, dss, mmm1 and do1, and none of those names says what the value means.

I will rename them only: SelectedIds for the checkbox case, SelectedImgIds for the "图片复选" case, SelectedRowIds inside the matrix loop, and strDate for the raw date text. Using different names for the two checkbox cases matters here. In C#, locals declared directly in switch sections share the switch block's scope, so the two arrays could not both be named SelectedIds. That is probably why the old code already had two different names. SelectedRowIds sits inside a loop body, so it does not collide with the others. I am using pascal case for the new array names instead of reworking the method's conventions. I am also leaving the logic alone: the early break and continue on empty tables, the Contains lookups, and the try/catch around date parsing all stay as they are.

Each name is used only locally: the arrays once at declaration and once in their loop, and the date text at declaration, in the blank check and in the conversion call. Every use has to change together, and nothing outside the method refers to these names. I still need to check that no other local in the same switch scope already uses one of the new names, or the build will fail.

No new test is strictly needed because behaviour does not change. If there is coverage, it should check that saved checkbox, image-checkbox and matrix answers come back selected, and that a saved date, a blank date and an invalid date still end up with the same value in time.